When placing panel locations with the AddPanelLoc command, each left-click is committed as its own undo item. A right-click that ends a run of placements records nothing. Undo should take back a whole run of placements finished by a right-click in one step. A location placed after that, when the command is then cancelled, should be removed rather than kept.

Right now the click handler in the panel location command draws the new location and adds it to basepoint.ReferencePoints as a snap point. Then it calls Execute() straight away, so every placement becomes its own committed undo item. That is why undo works click by click instead of per run. It also means a placement made after the right-click is already committed before Cancel runs, so cancelling cannot take it back. The fix is to stop committing inside the per-click handler and leave the commit to the right-click. Cancel then removes whatever is still uncommitted. I still need to confirm that the right-click path and Cancel() really behave that way, since I am relying on it.

The test should open a layout and start AddPanelLoc. It clicks at 0,0 and at 5,0, right-clicks at 5,0, clicks again at 10,0, and then cancels. Exactly two PanelLoc entities should remain, and a single Undo should leave none.